Code in the sprite animation library answers "is this sprite on the stage, with no parent?" by casting a `PanSprite.Parents.Stage` enum value to short and comparing it with the sprite's `Parent` field. The cast is noisy, repeated in several places, and lets the sentinel drift from how `Parent` is stored. Every check should use one typed "no parent" value, with behaviour unchanged.

At present, `InitSprite`'s body, `SpriteScreenPos` and the `StartOver` op each decide whether a sprite sits directly on the stage by testing `the.Parent == (short) PanSprite.Parents.Stage`. `Parent` is a short, filled from `parent - 1`, so a script parent of 0 probably becomes the stage sentinel. `SpriteScreenPos` uses the test to return the raw `X`/`Y`. `StartOver` uses it to reset position to the stored offsets, or to 0 for children. Spelling the sentinel as a cast enum member at each site is fragile and hides intent. I want a single short-typed constant on `PanSprite` for it. Keeping the enum and hiding the cast in a helper is the other option, but it still leaves two names for one value.

The constant must equal whatever `Parents.Stage` is now, or on-stage detection silently changes. Other files that compare against `Parents.Stage` probably need the same swap, and I still need to check whether the enum can then go. A test should pin three cases: a sprite with script parent 0 counts as on stage, `SpriteScreenPos` returns its own X/Y, and `StartOver` restores the offsets for stage sprites and zero for children.